Some local names in the Calsavex panel code say the wrong thing, and that makes the slot layout and label logic harder to follow. The label band height in slot placement is called labelMinV, as if it were a coordinate. The segment label tuples use the names MidPoint and Angle for what is really a placement point and a text rotation. The projected curve is declared and null-initialized apart from its use. Rename these so they match their meaning, without changing behavior.

In the slot layout loop, labelMinV is computed as Math.Max(textHeight * 1.2, clampedLocalPadding). That is a height, the vertical band kept for the label, but it is named like a V coordinate. It is then added to slotMinV and drawableBottomPadding to get shapeMinV, so the name hides the fact that it is an offset. I'll call it labelBandHeight. The expression and the way it feeds shapeMinV stay the same.

BuildSegmentLabels returns tuples named MidPoint and Angle. The method also takes a marcaPoint, and the point is used as a text anchor rather than a guaranteed segment midpoint, so I'll rename the elements to Point, Text and Rotation in both the return type and the local list. Tuple element names don't affect runtime identity, but any consumer that reads .MidPoint or .Angle will stop compiling. I still need to check the callers and update them. While I'm in the file, the "Curve? workingCurve = null;" declaration before TryBuildProjectedCurveOnPlane can become an inline "out var". The method returns false straight away when the call fails, so scoping and nullability don't change. This is the same clarity cleanup going on across the other panels. A test should confirm that slot placement coordinates and the label points, text and rotations match what they were before the rename.